CryoTempR3 no longer compiles against the reworked device hierarchy. Device classes are now built with model information passed to the constructor, and CryoTempR3 declares no constructor that passes it on. Its alarm block is also registered under the measurement-channel-settings key instead of the alarm-settings key. The device needs to build again, and its alarm parameter must replace the base alarm entry.

CryoTempR3 derives from Series1000.Device1000SeriesR2 and declares no constructor. Other device classes such as HT140, PR140 and Device_Standard128 now take a ModelInformation and hand it to their base, so this class probably fails to build because no parameterless base constructor is left. I need to add an internal constructor that takes ModelInformation and passes it to the base, as the siblings do. I should still confirm that Device1000SeriesR2 exposes that exact overload.

In LoadConfigParameters the class builds a CryoTempR3AlarmSettingsParameter at offset 97, 11 bytes long. It shares that object with MeasurementChannels[0] and stores it under ConfigTypes.MeasurementChannelSettings. The intent is to override the alarm entry the base registers, so the key should be AlarmSettings. Otherwise the base alarm parameter survives next to ours, and the real channel settings entry gets clobbered. I will fully qualify the name as VelleNix.Configuration.ConfigTypes, as other files now do, and fix the comment to match. A test should check that ConfigParameters[AlarmSettings] is the same instance as the channel's AlarmSettingsConfigParameter, and that MeasurementChannelSettings is no longer this object.